The language check in Frm_OutAir's Linguister uses Chinese and TraditionalChinese, which don't match the _Language names used across the other forms. The form should select the Simplified or Traditional Chinese exhaust-temperature captions correctly, consistent with the rest of the project.

Linguister compares NorleNix.Common.Language against _Language.Chinese, then against _Language.TraditionalChinese. If one matches, it sets the matching captions: GroupBox1.Text, CheckBox1.Text and the EditConfig CName values. Other forms check the same enum under other names, such as TW, Taiwan, Taiwanese, TWchinese and C. So the names probably drifted, and the real members are probably 简体中文 and 繁体中文. I still need to confirm that in NorleNix.Common before relying on it. I will point both branches at those two members and leave the caption strings alone.

I could add the old English names to the enum as aliases instead. That would keep the spread of spellings. It could also upset any code that lists the enum's names, such as a language picker, so that also needs a look. All the Linguister methods except Frm_curve's move to the same two names; Frm_curve checks 简体中文 in both branches. I should search the project for any references left over. A test should set Language to each Chinese value in turn. It should check that GroupBox1.Text reads "排气温度预警" for Simplified and "排氣溫度預警" for Traditional.